A retailer device's offline cache of forms doesn't refill correctly. The background refill job fetches forms directly and merges them into the cache itself. The backend should instead make the forms and notify the device, so the device loads them into its cache only once they exist.

Today VouchersRefillToCacheJob calls RefillVouchersToCache and, when the result is successful and the cancel token hasn't fired, merges the returned forms with VoucherService.UpdateLocalForms. So the job both triggers the refill and fills the cache. The push handler in App.OnStart already reacts to a FormsRefilled message aimed at the device on retailer installs, clears IsRefilling and updates local forms on success. That makes the job's direct merge a second, competing path. I'll turn the job into a request only. It calls RequestVouchersRefill and leaves the fetch and merge to the FormsRefilled handler. I'll also fix the handler comment, which still says CacheRefill.

The early-return guard at the top of the job stays as it is. The cancellation check on the merge goes away with the merge. RequestVouchersRefill still needs to exist in VoucherService, and the backend has to send the push. A test should background the device after scanning, deliver the stored push, and check three things: the cache file holds exactly RefillLimit forms, every form has this device's Device_Id, and IsRefilling ends up false.